While the press is held during the crouch, the diver's board tilts once per frame by a fixed step. So the tilt depends on the frame rate and the time scale rather than elapsed time. A slower or faster frame rate changes how far the board leans in the same real time. The crouch tilt should cover the same angle over the same game time at any frame step, and a test should guard this.

In Diver, during stage 1 with a positive time scale, girlPivot is rotated by girlPivot.right times sitRotPower every frame. Only sitRotPower itself grows with Time.deltaTime. The rotation has no delta-time factor, so halving the frame step doubles the frames and roughly doubles the tilt for the same game time. I'll scale the rotation by Time.deltaTime * 60. sitRotPower then means the tilt over a 60th of a second, which should keep the feel at 60 fps close to today while making it frame-independent. Multiplying by deltaTime alone would shrink the tilt about sixtyfold. The comment needs updating to match.

In the job test I'll start a fresh game twice with tutorial_is_shown=true. The first run presses and waits 0.5 and records girlPivot.eulerAngles.x. The second sets Time.timeScale to 0.5, presses and waits 1. The x angle should match the first within half a degree. Per-frame accumulation differs slightly at the edges, so an exact match would be brittle.